In the AccountsReceivableStatements report's cell formatting, the same local names (Dno, DateStr) are reused for both date and decimal values. That misleads anyone reading the amount branch. Rename them so each branch's names describe what they hold, with output unchanged.

FormatCellValue calls the base method first. For a SqlDatetime column with non-blank text, it converts the text with Convert.ToDateTime and writes it back as "yyyy-MM-dd". For a SqlDecimal column, it parses with decimal.Parse and writes back the "N" form. Both blocks call their locals Dno and DateStr. In the decimal block that makes a number look like a date string, which is confusing when checking why an amount shows as it does. The AnnualSalesPaymentSum report has the same pattern, so I am renaming there too, to keep the two consistent.

I rename to date/dateText and amount/amountText. The locals are scoped to their own if-blocks, so reusing names across branches never clashed, and the new names don't either. Behavior does not change. Columns typed SqlVarchar, such as PaymentAmount, still skip the decimal branch. Parsing still depends on the current culture. A test should pin that a date cell still renders yyyy-MM-dd and a decimal like 1234.5 still renders with the "N" format.